The GUI code calls its shared native helpers through short names that say nothing, such as rtx, rid, rgw, rlp, qvl, quk and qux. Reading a handler means guessing what each call does: whether the "run as admin" button depends on a capability check, what the temp-directory loop does to each checked item, or which helper fills the duplicate-files status text. The helpers should have descriptive names, used the same way in every form that calls them, so the code can be read and maintained. The program's behaviour must not change.

Today this form uses the helpers under names that say nothing. The drop-file merge loop tests with rtx and appends with rid, taking the entry from rie. Two places set tbbtnRunAsAdmin visibility from rgw. The USB install button uses rlp. The temp-directory loop calls qvl once per item and passes the item's Checked state as the fifth argument. The duplicate list uses quk to fill m_psbInfoWipeFile, and the scan-result open action uses qux. Because of these names, each call site has to be traced back to its definition before anyone can tell whether a condition is correct.

The logic itself is fine. The problem is that the meaning is missing from the name. I want each helper renamed once, at its declaration, to a name that says what it does: TLS_HasStringListItem, TLS_GetStringListItem and TLS_AddStringListItem for the string-list trio, CanRunAsAdmin, IsUSBStickPresent, RemoveTempDirs, GetMarkedDuplicatesInfo and OpenScanDriveResult. The TLS_ prefix matches the existing TLS_GetListCount, so the string-list helpers read as one family. I prefer renaming to adding comments at each call or thin wrappers with readable names. Comments drift away from the code. Wrappers would leave two names for the same routine and add a layer the other forms would then call inconsistently.

Some names cover more than one use, and I want them chosen for the routine as a whole. The same helper drives tbbtnRunAsAdmin and, in another form, tbbtnRunAsUser with the admin flag inverted. CanRunAsAdmin has to read correctly in both. The crypt-drive open routine is also called for closing, with a false argument, so OpenCryptDrive has to make sense alongside that boolean. In the temp-directory loop, every argument stays exactly as it is, including the branch on Checked. Only the name changes. The same goes for the redundant !bIsOnline inside the already negated block. Cleaning that up is a separate change, and I won't mix it into a rename.

The rename cannot stop at this file. Other forms call the same helpers through Module1, for example Module1.rgw, Module1.rlp, Module1.qry and Module1.qps. Every one of those calls has to move together with the declarations, or the build breaks. Those forms also use helpers this form doesn't, such as SetWindowStyle, RedrawAllWindows, TextContains, SaveSafe, the SSO and crypt-drive routines and the temp-extension routines, and they should get the same treatment so the module has a consistent naming style. In this file the calls are unqualified, so I still need to check how they resolve and make sure they bind to the renamed declarations and not to some other symbol that happens to match.

There are two edge cases to watch. The first is a collision: a new name must not clash with an existing member or a Win32 import in scope. The second is any place that refers to a helper by string, such as reflection or an export table. I need to search for that before I assume a compile-time rename covers everything.

For verification, the build must succeed with no leftover references to the old identifiers. The behaviour checks should pin down that nothing moved: the same toggles and list results before and after. That means tbbtnRunAsAdmin visibility under both values of m_bRegAccessAdm, the USB install button's enabled state with and without a stick present, and the drop-file merge still skipping entries that are already in m_pDropFileList. For the temp directories, checked and unchecked rows must still be passed to the helper with the same flag values.